Callers of the activity filter need two selections it cannot express today: the activities of exactly one department's group, and leaving out count-down steps, which are planned with their count-down. Callers also pass a parent/child-productions option that the filter must accept.

Today the filter narrows activities by a set of module-group departments, by genre and by layer. The where builder turns Departments into an IN on t.GruppeID and skips departments that have no group. There is no way to ask for a single department's own activities, and no way to drop activities whose type is a count-down type. I am adding a single Department property rather than having callers wrap one department in the collection. That way a department without a group falls back to GruppeID 0. It then probably matches nothing instead of being skipped silently. NoCountDowns becomes a NOT IN subquery on AuffTyp where IsCountDownTyp is true. That relies on the type's IsCountDownTyp flag, which ts_DataAuffTyp now exposes.

IncludeParentChildProductions is accepted so that callers compile and behave alike. Productions hold no parts of that kind here, so the flag selects nothing more, and its doc comment says so. A test should check that a group-less department yields no activities. It should also check that NoCountDowns removes exactly the activities of count-down types, and that setting the parent/child flag leaves the result unchanged.